The hit-counting bookkeeping is copied by hand in two places: the ball-hit path and the damage-message path. Each copy bumps the hit count, stamps the last hit time, and settles a queued shot or queues the hit. If someone edits one copy and not the other, the two paths can count hits differently. They should count a hit through one shared piece of logic.

Right now the ball-hit handler, once its guards pass, sets ball.LastHitAt. It then does four things by hand on aim: it increments Hits, sets LastHitAt to now, and dequeues from ShotsWaiting if anything is queued, otherwise it enqueues now into HitsWaiting. The damage-message handler repeats the same four steps, using Environment.TickCount64 as the time. This is pure duplication of the player state's own invariants, so the logic belongs on the state. I'm adding a CountHit(long now) method there, with both callers passing in their own timestamp.

Placement matters. In the ball path the scenario check comes after the count, so scenario hits must still be counted before the streak early-return. That order stays the same. The per-ball LastHitAt is a separate field and stays with the caller. A test should pin down that a hit with a queued shot dequeues it and leaves HitsWaiting alone, and that a hit with no queued shot enqueues exactly once. In both cases Hits and LastHitAt should update.